In the tutorial menu, the cut-punches button and its pointer stay visible when the other main buttons are hidden. The result is a stray button and pointer left over during tutorial steps. The cut-punches button and its pointer should be hidden along with the rest.

SetAllButton_Inactive deactivates the punches, kicks, combo and switch buttons and their pointers. Its summary says on purpose that doublePunchButton, cutPunchesButton and their pointers are left alone. So whenever the menu resets to the all-hidden state, cutPunchesButton and pointer_cutPunchesButton keep whatever state they had. That is why they linger on screen. I'll deactivate both alongside the others and update the summary so only doublePunchButton and its pointer are still excluded. I'm not touching doublePunchButton, because its exclusion may be intended and needs a separate look.

A null reference is possible if cutPunchesButton or its pointer is unassigned in a scene, so the inspector wiring needs checking. The code that reveals cut punches probably activates them again after this reset, but I'll confirm that order. A test should call the reset and assert that both the cut-punches button and its pointer are inactive, while doublePunchButton keeps its state.